When a voice line plays on the host, nothing shows what is said: the boot scene has no subtitle display, so the TV output never prints subtitles. The TV printout also only samples the UI a few times a second, so a text that appears and changes quickly can be missed. Voice lines that have text in the tables should show their subtitle for as long as they play, and it should appear on the TV output.

Right now the boot setup builds the core objects (the loading definitions, the transition cover, the server announcement UI, the scene loader, the flow manager) but no subtitle UI. TvScreen is a MonoBehaviour put on the core object. Every Interval (0.2s of unscaled time) it calls FindObjectsOfType on every Graphic and prints texts that changed. The audio manager will raise OnSubtitledAudioStarted and OnSubtitledAudioStopped events, but with no UISubtitles in the scene nothing listens. So I build a UISubtitles under core, next to the announcement UI. It gets a SubtitleContent object for it to show and hide, with a TextMeshProUGUI named "Text" inside, and I set m_SubtitleContent and m_SubtitlesText before Fill so the component's references point at them.

A subtitle may be short or replaced quickly, and a timed poll can skip it. So instead of keeping the component, TvScreen becomes static and hooks Engine.GraphicsRebuilt through Install, printing the changed texts among the graphics the UI rebuilt each frame. It needs a null check for graphics destroyed before the callback. A test should check three things. A voice line with table text prints its subtitle under the subtitle part's name, probably UISubtitles. A line with no text prints nothing. A line stopped early hides its subtitle.